Exporting observations when the filter matches nothing, or when no rows are selected in the list, just stops without a word. The user never learns why no file appeared. The export should still write nothing, but it should tell the user there is no data to export.

Today ExportData takes its items from _Liste.FilterItems or _Liste.SelectedListItems. It returns False with no message only when the result is Nothing. An empty collection is not caught, so it probably goes on into the export with zero rows. When the result is Nothing, the export ends silently and the Finally block closes the wait bar. Either way the user gets no feedback. I want both sources to treat Nothing and Count = 0 alike: show an information box with the existing constant cMsgNoDataForExport under the "MultiBaseCS" title, then return False. The Finally block still takes down the wait bar, so nothing else changes. The comment above the check should describe the note instead of a silent end.

I am putting the check in each branch rather than after the Select. This keeps the "Alle" path as it is, since it has its own source and user restriction. A test should clear the grid selection, choose optAuswahl, answer the note with OK, and check that ExportData returns False and that no file is written.